When saving to the database fails with the "Cannot establish connection to database" message, the sample still marks every change as accepted. Pending edits and deletions are silently lost. A failed save should keep the changes so they can be written later. Also, a profile without a connection string should not wipe out the designer's connection string.

Right now the save routine catches any exception from the updates and shows the "Database connection problem" message box. It then falls through to the block that calls AcceptChanges. After that call no row counts as changed, and rows marked deleted are dropped from the tables. So after a failed save the user's edits look saved but never reached the database. The fix is to return from the catch right after the message box, so AcceptChanges runs only when the updates succeeded. I would rather do that than move AcceptChanges into the first try, because it keeps the existing structure and its own try block intact.

A related problem sits in the constructor. It assigns _ConnectionString to DbConnection.ConnectionString even when the profile has no entry, which makes it null and overwrites the designer value. I'll assign it only when it is non-null. A test should make the save fail after a cell edit and answer the dialog. It should then assert that the dialog was seen exactly once and that DataSet.HasChanges() is still true.